The scan format dialog reads its scanner settings (format list, current width and height, column alignment, and the free-columns, free-lines and vertical-format flags) through explicit casts, as if each value came back untyped. The state-node accessors probably already return properly typed values, so these casts are redundant. Worse, they hide type mismatches from the compiler and turn them into runtime cast failures. The dialog should read each setting at its real type so the compiler checks the types, while its behaviour stays exactly as it is now.

Every read of a scanning parameter in this form goes through a cast. FormatList.Get() is cast to Array. FormatX and FormatY are cast first to uint and then to int. ColumnAlignment is cast to int in three places. CanDoFreeColumns, CanDoFreeLines and CanDoVerticalFormats are each cast to bool. This reads like code written against accessors that returned object, where every value had to be unboxed by hand. The rest of the project is staying as it is, so I expect the accessors on ScanningParameter already expose typed results. I still need to confirm the declared return types before I drop anything.

If the types are what I expect, the casts add nothing, and they do some harm. A cast on a typed value hides a change in the accessor's type. For example, if ColumnAlignment stopped returning int, the explicit (int) would quietly convert or fail at runtime instead of failing the build. Without the cast, the assignment to an int compiles only if the type really fits, and that is the check I want.

I considered two other options: keep the casts, or wrap the reads in a helper that converts objects defensively. Both keep the untyped mindset and add code for a problem that probably no longer exists. Removing the casts is the smallest way to get the compiler to do the checking. There is one exception. FormatX and FormatY are copied into int fields (m_nXValue and m_nYValue) and compared against int maxima, so they still need one cast. I am keeping a single (int), which assumes these accessors return uint. The old double cast only makes sense if the value is a boxed uint. If these accessors still returned object, a lone (int) would throw at runtime, so I need to check their return type specifically.

The edge cases should behave as before. Casting uint to int in the default unchecked context wraps values above int.MaxValue, which matches the old (int)(uint) path. Real scan formats are nowhere near that size. An alignment of zero or less is still clamped with System.Math.Max(1, …) in the update path. The trackbar handler still resets nAlignment to 1 when the value is 0. None of the division-by-zero guards depend on the casts. FormatList now goes straight into an Array variable, which works only if its return type is Array or an array type. Anything else fails to compile, which I want to know about anyway.

All of the reads are in this file: the initialisation block, UpdateControls, the second vertical-format check, the X trackbar handler, and the two text-box validators. I will change them all together so nothing inconsistent is left behind. The try/catch around initialisation stays. It still catches server or communication errors even though cast errors should now show up at compile time.

A test should open the dialog against a server state with known values. It should confirm that the width and height fields show FormatX and FormatY, and that the X and Y trackbars are enabled exactly when free columns and free lines are reported. It should also check that a non-vertical scanner still clamps height to width, and that a column alignment of 0 still snaps values without a division error. A build against the real accessor signatures is the main check that the types line up.